When a balloon's localized text contains more than one kind of emoticon, such as ":(" and ":)", only the last kind's text markers are hidden. The others show up as raw characters next to their sprites. Every emoticon kind's marker should keep its place in the label but be invisible, whatever the number of kinds.

SetupLabel returns early when there is no localization key. Otherwise it loops over emoticons and calls DrawEmoticonType for each one. DrawEmoticonType first parks that type's sprites off screen. It then resets Label.text to the freshly localized string and works out sprite positions from that text. Finally it assigns the color-tinted text back to the label, with that emoticon's text wrapped in the transparent "[FFFFFF00]…[-]" markup. Because the reset happens on every pass, each type wipes out the markup from the passes before it, and only the last type survives. The existing comment says as much.

The fix is to set Label.text from the localized string once in SetupLabel, before the loop, and drop the per-pass reset, so each pass builds on the previous passes' markup. I also need to update the comment to say this. Position lookup in later passes now runs on text that already contains color tags. That probably works, since the tags are markup the label does not draw, but it is worth checking. A test with ":(" and ":)" in one string should assert that both markers end up wrapped in the transparent markup.